When a batch of items is appended to or removed from the end of the client edit screen's list, the adapter reports the wrong positions and counts to the RecyclerView. Rows can render incorrectly, animate wrongly or trigger inconsistency errors. The reported ranges should match the actual change.

In the append path, `_items.AddRange(dados)` runs first. Then `NotifyItemRangeInserted` is called with start `_items.Count - 1`, which is the index of the last new item rather than the first, and with count `dados.Count - 1`, one fewer than were added. The RecyclerView's view of the data drifts from `_items`. The right start is the size before the add, which equals `_items.Count - dados.Count` after it. The count is simply `dados.Count`. Taking the start after the add keeps the existing flow and avoids storing the old size in a variable.

The removal path has the same off-by-one. After `RemoveRange` strips `quantidadeItemExcluir` items from the tail, the new `_items.Count` is exactly the index where the removed block started. The current `_items.Count - 1` points one row too early. I'm fixing only the notification start and leaving the computed removal count as it is.

A test should append N items to a non-empty list and check that the insert notification is (oldCount, N). It should also remove from the tail and check that the removal notification starts at the new count.